Opening or closing the settings/pause menu fails in any scene without a map. The toggle always reaches for the map controller singleton to lock or unlock scrolling and buttons. The menu should open and close cleanly everywhere, and still lock the map when one exists.

Today SettingsPauseMenu's toggle sets settingsMenuOpen, then unconditionally touches MonoSingleton<MapController>.Instance. On open it sets IsScrollable to false and calls DisableButtons(false). On close it sets IsScrollable to true and calls DisableButtons(true). The menu is probably also reachable from scenes that have no MapController, such as during a level. There, accessing Instance probably fails or conjures an unwanted controller, and the show/hide sequence never completes. I'll guard both branches with MonoSingleton<MapController>.IsInitialized so the map calls only run when a controller really exists. settingsMenuOpen, HideMenu and the label refresh stay outside the guard.

I prefer this to making MapController tolerate absence itself. The menu is the caller making an optional dependency mandatory. SettingsPauseMenuAndroid has the identical pattern and needs the same guard. A test should open and close the menu in a scene without a map and see no failure. It should also confirm that with a map present, scrolling and buttons are still disabled on open and restored on close.